In the seven-day event window, clicking another day's tab does not properly switch to that day. The window should show the clicked day's mission and package in their not-yet-reached state. The previous day's tab should turn off, and the shown day's tab should never end up with no tab selected.

The SevenDayevent window keeps the shown day in m_nSelectedDay and has a SelectDay method. Nothing appears to react to a tab's value changing in a way that moves the selection and clears the old tab, so clicking a tab can leave two tabs on or none. I'll add a handler on the window that runs whenever a day tab changes. It looks for a tab that is on but is not the shown day, selects that day through SelectDay, and sets the previous tab's value to false. If no such tab exists, the shown day's own tab was turned off, and the handler turns it back on. I'm keeping this logic in one place on the window instead of giving each tab its own callback. The tabs' change events still need wiring to this handler, which probably happens in the prefab or setup code and needs a check.

The existing special-shop test already claims day 1. I'll extend it to click DayTabs[1] and then check the state. Day 2's single mission should read "1/2" with its get button disabled. The shop discount should read "100", its get button should be disabled and its SellCheck hidden. DayTabs[0].value should now be false.